In the pop effect, the local list that holds the popped balls' positions is named PositionLists. That name is capitalized like a type and says it holds lists. I want it renamed so it plainly reads as a list of positions, with no change in behavior.

PopEffect calls doPop on each matched ball and records each ball's transform position in a local list called PositionLists. Later, for each dropped ball, it picks a random entry from that list and uses it as the emoji's starting point, pulled one unit toward the camera. The name is misleading in two ways. It is plural "Lists" when it holds Vector3 values, and it is PascalCase, which in this code reads like a type or member rather than a local. I'll rename it to positions everywhere it is used: the declaration, the Add inside the pop loop, and the Random.Range index and Count in the emoji loop.

This is purely a rename. The known edge case stays as it is: an empty matched list still makes the random lookup throw, and the existing comment already notes that. No test should change. The effect should behave the same as before. The same cleanup is being done in the puzzle-loading and settings scripts.